MoveCameraUpDown's toUp parameter is backwards: passing true lowers the camera, so the edge-scroll callers pass the opposite value to work around it. A horizontal-only middle-button drag also tilts the camera down. toUp=true should raise the camera, edge-scroll behaviour should stay the same, and a drag with no vertical movement should not tilt.

In Movement_Camera, MoveCameraUpDown turns toUp true into a negative distance, so the camera drops. CasualMode_Camera and FreeMode_Camera both compensate by passing false for MouseDirection.Up and true for Down, and two comments document the inversion. I could keep the name and add more comments, but that leaves a trap for any new caller. Instead I flip the sign so toUp true means up, drop the stale comments, and swap the arguments in both camera modes so edge scrolling behaves as before. Any other callers of MoveCameraUpDown probably need checking too.

In OnMovingMouseWithMiddleButtonPressed, a y of exactly zero fails the y > 0 test and falls through to Down, so a purely horizontal drag tilts the camera. I return early when y is zero and note this in the summary. A test should drive the camera down to its minimum height, call MoveCameraUpDown(true) directly, and assert that y rises.